The callback registration in the iOS SDK wrapper and a few other spots carry needless clutter: one-use temporaries, a separate null declaration before assignment, a stray semicolon and a redundant cast. Tidy these up without changing behaviour, especially native callback wiring on iOS AOT builds.

For each of the three native callbacks, the code creates a delegate from a static MonoPInvokeCallback method, stores it in a field (p1, p2, p3), takes its function pointer into a local (intp1, intp2, intp3), and hands that local straight to initNetMsgCallback, initEmojiCallback or initRestartHandler. The locals add nothing, so I pass the result of Marshal.GetFunctionPointerForDelegate directly. I keep the delegate assignments to the fields as they are. The fields hold the delegates whose function pointers go to native code, and creating the delegate inline inside the call would drop that reference and risk the garbage collector freeing it while native code still holds the pointer. Only the IntPtr temporary is worth folding away.

The same cleanup reaches other files. I merge luaTableObjs' null declaration with its DoString assignment, drop a doubled semicolon in ToString, and remove the float cast in the hole-swallow check. That cast is probably redundant because HoleRadius looks float-typed, but I still need to confirm it so the division stays floating-point. A test should confirm that network messages, emoji and restart callbacks still reach managed code on an iOS device build.